In the loop that copies the first sentence of the "OKY_Page0" group into sentenceGroup0, the inner loop variable is named item2. Next to the outer item, that name says nothing and makes the block hard to read. It should say what the variable holds, with behavior left exactly as it is.

Inside the branch where item.Name equals "OKY", the code walks item.SentenceGroup with a variable called item2. It checks for the group named "OKY_Page0" and, if that group has at least one sentence, builds a DefaultSentence from the first sentence's name. It copies that sentence's steps into the new sentence and adds it to sentenceGroup0. The logic is fine. The trouble is that item2 sits right beside item and hides which one is the OKY sentence group, so each access like item2.Sentences[0] takes a second read.

I rename item2 to okyGroup and leave the loop as a foreach. The name is local to this loop, so its five occurrences here are the only ones to update, and the loops inside it (such as the step variable) stay unchanged. Before choosing the name, I still need to check that okyGroup doesn't clash with another local in the same method. No behavior changes, so there is no new test to write. Existing tests that cover copying the OKY_Page0 sentence should pass unchanged.